On the changes-log page, the save and delete handlers carry out the operation even when the current user lacks edit or delete permission. The server should turn these requests away with an error message so that permissions hold even when the buttons are bypassed.

Today OnPost checks only ModelState.IsValid before trying the update, and OnPostDelete goes straight to CommonChangesLogs.DeleteLogDetails(MainId). The page model already has AllowEdit and AllowDelete, which are probably used only to show or hide buttons in the view. So a crafted POST to either handler still reaches the data layer. The fix is to read those same flags at the top of each handler. Hiding controls in the markup is not enough, and I would rather not add a separate authorization layer when the page already computes these values.

When AllowEdit is false, OnPost should set TempData["ErrorMessage"] to "Error in Updating Data" and return Page(). When AllowDelete is false, OnPostDelete should set "Error on deleting data" and redirect to ./Create. This matches how each handler already reports its own failures. One thing still needs checking: whether AllowEdit and AllowDelete are populated during a POST, or only in OnGet. If they are only set in OnGet, they will default to false on POST and block every user. Tests should confirm that no update or delete runs when the flag is false, and that permitted users still reach the existing logic.